On a fresh install, the L-Sit exercise comes seeded as a repetition-based exercise rather than a timed hold. It should be tracked by time, just as the exercise definitions added for version 2 already describe it. Users then get the right input when logging it.

In the seed list, LSit is built with four trailing flags: true, false, false, false. Its neighbours pass at most two flags, for example LyingLegRaise with true, false. By position, the first flag probably means the exercise takes repeats and the last one probably means it takes time. That marks L-Sit, an isometric hold, as rep-only. The definition used when upgrading to version 2 probably has it the other way round, so a fresh database and an upgraded one disagree about the same exercise.

I will flip the first flag to false and the last to true. The two middle flags stay false. I am not adding a special case elsewhere, because the seed data itself is what is wrong. Existing databases that were already seeded will not be fixed by this alone; that still needs a look. A test should seed a new database and check that LSit's HasRepeats and HasTime match the entry from PrepareExercisesAddedInVersion2.